The signature rule types are called `FenveNo` and `ProtectFenveNo`, names that are unclear and say nothing about what they hold. We want them named plainly as rules and protect rules everywhere they appear: policy builders, policies, and the loops over signature rules. The goal is readable code, with no change in behaviour.

In this builder, `_allRules` holds the signature rules and `_protectRules` holds the protect rules. `AddProtectRules` collects signatures from every `IProtectSignatureSet` into a local named `protectFenveNos`. `LoadSigRules` loops over `sigRulesPolicy.SigRules` with a variable typed `FenveNo`, and when an incoming rule has the same `MethodSignature` as an existing one, it replaces it. The odd type names spread to every place that uses them, and they hide the meaning: both are just rules keyed by method signature.

I am renaming the types to `Rule` and `ProtectRule` rather than adding aliases, because the names are used widely and a clean rename keeps one vocabulary. Every `AgentPolicyBuilder` and `AgentPolicy` across the namespaces needs the same edit, including the internal list-taking constructors and `Copy()`. I am also renaming the local `protectFenveNos` to `protectRules` to match. One `AgentPolicy` warns that its `SigRules` and `ProtectRules` properties are part of the Agent–Sensors contract and must not be renamed, so I keep those property names. I still need to check whether serialisation depends on the type names. The existing tests should pass unchanged; I expect only type references in them to need updating.